When a batch operation such as hide/unhide finds nothing to work on, the result message box repeats the same status text twice. It shows the status description and then that same description again as the detail. The message should state the outcome once, without the duplicate. Real details should still appear after the status.

Today the handler passes result.DetailedInformation, or an empty string when it is null, straight into GetDocumentProcessingStatusDescription together with result.Status. In the "nothing found" case the processors put the status description itself into DetailedInformation. The formatter then joins the description with an identical detail, and the user reads the same sentence twice. I could change every processor so it stops filling the detail with the status text, but there are several of them and they may rely on it elsewhere. The simplest fix is at the display point. I compare the detail with the description the one-argument overload gives for that status, and if they match I blank the detail before formatting.

Only an exact match gets dropped. Any other detail, and a null detail, behave as before. The icon choice stays the same: a warning for Failed, information otherwise. Alongside this, paragraph ranges in the hide/unhide code also need hidden text included in their retrieved text, so that "hide all except" finds matches in text it has just hidden. A test should check that HideExceptText leaves the listed text and regex matches visible and returns Success, without turning on ShowHiddenText.